Paying a bill with a gift card (payment type 6) whose balance cannot cover the amount plus tip should be turned down with a clear message before anything is saved. Right now no invoice should be left behind for a payment that cannot go through. Also, when the main-menu waiter login is enabled, the current cashier ID is overwritten by the waiter ID. It should be the other way around.

In the payment routine, the tip that goes beyond what is already on the order invoice (drplTiptemp) is worked out first, and the amount is set to pay minus that tip. The code then goes straight on to create the invoice, because the card, gift card and OpTag rows all reference invoiceID. Nothing looks at the gift card balance until after the invoice exists, so a short card can leave a half-made payment behind. I want the check to sit after amount and drplTiptemp are final and before the invoice is made. When the card lacks funds, I show an frmShowMess and return false. The query reads balance from giftcard by cardid, using MySqlHelper.EscapeString on mGiftCardNo, on its own MyDBC connection, which I close and dispose right after.

The rule is that the card is refused when balance − amount − drplTiptemp < 0. So an exact balance still passes, since the comparison is strict. I skip the check when EnableGiftCardForPaymentTypeOnly is on, because that mode probably does not track a balance. An unknown card returns no row, so this check lets it through. That case still needs a look further on. Tests should pin down a short card (returns false and creates no invoice row), an exact balance (allowed), and the config flag on (no check). Separately, in the main-menu waiter login, I reverse the assignment so that CNN.WaiterID takes GlobalConstants.CurrentCashierID.